The stock page gives no easy way to open F10 from the chart. Even once the F10 view opens on its first tab, 交易提示, nobody checks that the stock's notices actually arrive. The panel keeps only an answer signed with its own request id, so a lost or mis-signed reply leaves the tab empty. The notices for the shown stock should load reliably, and a test should guard this.

The F10 view opens on 交易提示, and that panel calls `GetBigReminder` on `IHttpF10Service` with the stock code, a request sign and a callback. It drops any reply whose `sign` differs from the one it sent. On the page side, I am adding an F10 button that sends an F10 message for the current quote, and the period buttons fold F10 and diagnosis away. I also have the unnamed-sender fallback open the stock too, and I fetch the quote view model before the first Loaded so the tick list still gets the stock.

In `HttpServerTests` I want a test of the service call itself, not of the UI. It loads the service addresses and asks for 0101600519 with a fresh GUID sign. It waits up to 20 seconds on the callback. Then it checks that the sign comes back unchanged and that the converted row dates are 2024-06-19 and 2024-05-29, in that order. The meaning of the `0` argument is unclear and still needs a look.